The JSON wrapper model classes (such as AviConnectionInfoJsonWrapper) throw NotSupportedException whenever Status or similar enum properties are reached through the base model type. This includes base-class Equals, ToString or serialization. Only code that uses the wrapper type directly should hit that exception.

Right now AviConnectionInfoJsonWrapper overrides the virtual Status with a getter and setter that always throw. Its doc comment says this is on purpose: any access throws. Because it is an override, virtual dispatch sends every read to the throwing accessor, even one made through an AviConnectionInfo reference. That includes the base class's own Equals, ToString or JSON code. Other wrappers have the same pattern: VtepState, StorageState, Type, ReasonCode and Stage all throw the same way. One of them even documents that base ToJson or ToString would throw. So a wrapper cannot pass through shared base-type code paths.

I'll change these overrides to member hiding with `new`. Access through the wrapper type still throws. Base-typed callers get the base implementation, which probably returns an unset value. The override comments are no longer true, so they go. The base declarations probably no longer need to be virtual; that still needs a look. A test should check that Status on a wrapper-typed variable throws NotSupportedException, and that the same object used as AviConnectionInfo can read Status and run base ToString without throwing.